The LINQ-to-filter translator in TPro3API, and a few classes around it, are harder to read than they should be. Several local names are truncated, misspelled or misleading. A value that comes from evaluating a call is named as if it were a name, a captured field value is called a tag, and a computed result is called a lambda. There are also stray parentheses, a doubled null check, a misspelled constructor parameter and a raw status-code comparison. I want this tidied so the code says what it means, with every filter string it produces staying exactly as it is today.

Parse takes every cast it might need at the top, and only the one that matches NodeType is non-null. The UnaryExpression cast is held in unaryExpress, a truncated name that sits oddly beside binaryExpression, memberExpression and the others. The Convert case uses it to unwrap, and the Not case uses it to dig the member out of a plain or Convert-wrapped operand. In the Call fallback, the call is compiled and invoked, and the result goes into a variable called name. It then may be an IRefField, may be replaced by a quoted expression string, and ends up passed to FormatConstant. Calling that value "name" misleads. In the MemberAccess branch with a captured constant, the field's value sits in tag, and an enum is turned into its name before formatting. The static-property path stores the invoked result in lamba, which is both misspelled and wrong, because it holds a value, not a lambda.

What I need is cleaner names, not any change in behaviour, so I will keep to local renames and trivial syntax. I could go further, for example by casting lazily inside each case instead of up front, but the comment at the top describes the up-front approach on purpose. Reshaping the switch would also put the filter output at risk for no gain. The double parentheses in numeric.Contains((type)) just go.

The main trap is C# scoping inside a switch. Locals declared directly in a case section share the whole switch block. So the new name for the evaluated call result must not clash with any other local in that switch or in the method. The enum value in the MemberAccess branch is declared inside an if block, but C# also forbids a nested local from reusing a name declared in an enclosing scope. I need to confirm that nothing else in Parse already uses the names I pick. The static-property rename lives in a separate member-handling method, so I will check its locals too.

The neighbouring files get the same kind of care. The ToString override checks ID != null twice, and one check is enough. In the Auth constructor, the parameter errordesction becomes errordescription. Any caller using named arguments would break, so that needs a search. The HTTP completion path compares (int)response.StatusCode to 200. Comparing against HttpStatusCode.OK is equivalent and reads better. The RefField helpers pass Field<T> as the second type argument to GetReferenceFieldExpression, even though they build a RefField<TResult>. TResult looks like the intended argument. I still need to look at how GetReferenceFieldExpression uses that parameter, to be sure the swap does not change the expression string it builds.

Nothing else should have to change, because every rename stays inside its own scope. The one exception is the Auth parameter, which is visible only to callers that name it.

Tests should pin the output strings, not the internals. They should cover negation of a plain bool member and of a nullable bool, where the operand is wrapped in Convert. They should cover a method call whose result is an IRefField over string or Guid, which must come out quoted, and one over a numeric type, which must not. An enum captured from a closure must format as its name, a static property must be evaluated to its value, and a Guid must still be quoted when quotes are off. Finally, a RefField built from a lambda should give the same expression it gave before the type-argument fix.